The palette helper in the visualizer preset catalog takes its colours through parameters named a, b and c. Those names say nothing about which colour ends up as primary, secondary or tertiary. Anyone adding or adjusting presets has to read the body to find out. The names should describe the roles so that calls read clearly. Behaviour must stay exactly the same.

MakePalette turns two hex strings into a Gradient2 palette, with the first as Primary and the second as Secondary. When a third hex string is also given, it builds a Gradient3 palette with that string as Tertiary. The doc comment says this, but the parameter names a, b and c don't. I'm renaming them to primaryHex, secondaryHex and tertiaryHex. The Hex suffix signals that these are raw strings passed to RGBA.FromHex and not RGBA values. The third one stays nullable with a null default, so the Duo/Trio switch works as before.

This is purely a rename. The modes, the property assignments and the null check are unchanged. The one possible effect outside the method is on callers that use named arguments such as c:. The method is private to the static class, so a quick search of that file should settle it. I probably won't need to touch any callers. No new test is needed beyond checking that the presets still build the same palettes.